Menu permission checks read the ACTION1/ACTION2 flag strings one position off from how the user registration screen (Form09) writes them. Users see actions they were never granted, or miss ones they were granted. The check should read the flag at the same position Form09 uses.

At present the permission test takes the DBB_ACTION row's IDX and treats it as 1-based. It accepts idx from 1 up to the flag string's length and checks strFlag[idx - 1]. Form09 instead stores the flag for action idx n at position n, counting from 0. So every lookup reads the neighbour's bit. I want the check to index strFlag[idx] directly and bound it with idx < strFlag.Length, so an out-of-range idx is denied and never throws. I keep the existing 0 < idx guard, so idx 0 stays denied. The comment on strAction1 also needs to say the position is 0-based, as in Form09, so nobody "fixes" it back.

The test data has to follow the new layout. The restricted user's ACTION1 should carry '1' at position 2 (お気に入り) and at the test row's position. The test action's IDX moves to 99, because a 100-character string has no position 100 under the new bound. The test should pin down that this user can reach exactly those two actions and nothing else. A Form09 round-trip test would also confirm that the layout written there matches what this check reads.